The update engine in the services code no longer lines up with the shared platform enums. The layer, module-file-type and module-location values it switches on go by older names than the ones the connectors and entity libraries now use, so the project will not build against the current definitions. I want the update engine to use the current names (Platform and Business layers, DLL and EXE file types, ApplicationPath and GARLAVEXSolutions locations) while keeping exactly how it decides, installs, backs up and restores module files, so updates keep working across the solution.

Right now the update engine branches on enum members by their older names. When it decides whether to apply an update, it switches on `updateRequest.Module.Layer` and groups `VSFLayer.VSFPlatform`, `VSFLayer.VSFBusinessService`, `Vertical` and `Connector` under `flags.DoVSFUpdates`. When it installs assemblies from a manifest, it picks items whose type is `ModuleFileType.AdminAssembly` or `ApplicationAssembly`. In `InstallModuleAssembly`, `InstallModuleFile`, and the backup and restore loops, it checks `ModuleLocation.VSFApp` to copy or move files under `Module.ApplicationPath`, and `ModuleLocation.GARLAVEXWinsolutions` to route through `CopyFileToGARLAVEXSolutionsDir` or the central-to-local path mapping.

Other code has moved to a tighter vocabulary. Connector admins now pass `VSFLayer.Connector`, the help lookup and the business event library use `VSFLayer.Business`, installers pass `ModuleLocation.ApplicationPath`, and logging uses `Logger.Logs.Install`. The enum definitions have probably been reshaped to match. This file still refers to the old members, so it is now a build break, not a design question. The fix is to point each reference at its current counterpart: `VSFPlatform` becomes `Platform`, `VSFBusinessService` becomes `Business`, `AdminAssembly` and `ApplicationAssembly` become `DLL` and `EXE`, `VSFApp` becomes `ApplicationPath`, and `GARLAVEXWinsolutions` becomes `GARLAVEXSolutions`.

I could add alias members to the enums that keep the old names. That would hide the mismatch and leave two spellings for every concept, which is the drift this cleanup is meant to remove. I could also fold the two location branches into a single lookup. That is a refactor with its own risk, and it is not what's needed here. I will keep every branch, every path expression and every file operation as it is, and change only the enum member names. The update-flag grouping keeps the same four layers, with `Vertical` and `Connector` already on their current names.

The risky part is the meaning behind each name, more than the spelling. I need to confirm that `DLL` and `EXE` cover the same manifest entries that `AdminAssembly` and `ApplicationAssembly` covered. If a manifest marks the admin assembly as something else, it would silently stop being installed in the loop. `manifest.AdminDLL` is installed explicitly before the loop, so that path probably still holds. I also need to check that `ApplicationPath` really means the module's application directory, since the code concatenates `Module.ApplicationPath + item.Name`. The path-building quirks stay as they are: `InstallModuleFile` inserts a backslash and `InstallModuleAssembly` does not. I should not fix that in passing.

Any other callers that switch on the old members, such as other update paths, manifest loading, or whatever replaced `POSConnector` and `VSFBackOffice`, need a look so the whole solution compiles. I also need to check whether serialized manifests store these enum values by name. If they do, existing update setup files that spell out `VSFApp` or `AdminAssembly` would fail to parse. That needs a mapping or regenerated manifests.

Tests should pin behavior, not just compilation. A module file with location `ApplicationPath` should land at `ApplicationPath` plus its name. A `GARLAVEXSolutions` file should go through the solutions-directory copy. A manifest with `DLL` and `EXE` entries should install both. Backup followed by restore should round-trip an `ApplicationPath` file. For each of the four layers, the update decision should follow `DoVSFUpdates`. A manifest load that uses the new names should also be covered.